In the real-time PvP personal record popup, every favourite-hero cell is set up with the same fixed PVE leaderboard type instead of anything about that hero's place. The cells should be told their position in the favourites so each one shows its own entry, not identical ones.

While building the favourite heroes, the popup loads a prefab, localizes it, sets the hero icon, and then calls `heroCell.setData` with the constant `RealPVPLeaderBoardType.PVE`, the win count from `winCountDict`, and the pair's value. That first argument is the same for every cell, and a leaderboard type probably has no meaning in a personal record. So nothing lets a cell tell where it sits among the favourites. I want to pass `list.Count` instead, so the number of entries already in that collection serves as the cell's position. The `setData` signature on `UI_RealPVPFavoriteHeros` probably has to take an int there, and that still needs a look.

The main edge case is off-by-one. I need to confirm what `list` holds and whether it has grown for the current hero at the moment of the call. That decides whether positions start at zero or one, and whether the cell's display expects that base. The existing comment says a count is increased before the cap check, so I should confirm the order matches at the first and last cell, and also check the cap against `FAVORITE_HERO_MAX_COUNT`. A test should open the popup with several favourite heroes and check that each cell gets a distinct, increasing position, with the first and last cells correct.